A field that follows another field, such as SIGNER following LASTNAME, misbehaves. Its change event can fire twice for one edit or fire on repeated identical edits, and clearing it may not clear the leader. Each real change should be reported exactly once, in either direction.

Today a follower's setter compares the new value against its own _Value. But when a leader exists it writes only to Leader.Value, so _Value never moves past its initial state. Setting the same value twice therefore counts as a change each time. Setting null when _Value is already null does nothing, so the leader is not cleared. Writing to the leader raises the leader's ValueChange, which reaches Switch_ValueChange. That handler probably pushes the value back through this setter, which again sees a stale _Value, so the follower reports the change more than once.

My fix is to make _Value mirror the leader. The constructor seeds it from _Leader.Value. The setter assigns _Value before forwarding to the leader, so when the leader's event comes back, the comparison finds no difference and stops. Order matters here. If I forward first, the re-entrant call still sees the old value. I also read Leader into a local once. A test should cover these cases. Clearing the follower clears the leader. A follower edit updates the leader and fires once, and a repeated edit fires nothing. A leader edit updates the follower and fires once. Switch nodes that follow IDDOC.KIND still pick the right branch.